On the WelviTix form's strategy list page, most controls do nothing when used. The dense-table switch does not change row density, and clicking the checkbox column in DataGridView_List does not toggle selection. Holding Ctrl in the grid has no effect. The filter, check-all, delete, add-group and select-all buttons ignore clicks, as do the buttons that add or update a strategy. The handler code for all of these exists but never runs. These controls should respond again, exactly as their existing handlers describe, with each click handled once.

The list page's handlers in this part of WelviTix are plain private subs with the right signatures, but they have no Handles clause. MaterialSwitch1_Click, DataGridView_List_CellContentClick, DataGridView_List_KeyDown and KeyUp, Btn_List_Filter_Click, Btn_List_SelectAll_Click and Btn_Add_StrategyList_Click are all like this. Nothing in this file subscribes them to any event, so they are dead code. Probably the designer-side wiring for them is missing, and that would explain why the page feels inert. I still need to confirm that nothing else attaches them with AddHandler.

My fix is to declare the subscriptions on the methods themselves with Handles. This relies on the controls being WithEvents fields, which designer-generated controls normally are, and I will check that for each one. I could instead add AddHandler calls in the constructor next to InitializeComponent. However, the neighbouring Btn_Log_ALL_Click already uses a Handles clause with several events. Handles keeps the binding next to the method and survives designer regeneration better than hand-edited designer code. One risk matters here: if any of these events were also wired in the designer file, Handles would make the handler run twice per click. For the toggle-style logic in CellContentClick and the select-all path, a double run would undo the user's action. So before adding the clauses I will search for any existing subscription.

Two of the handlers serve several buttons. Btn_List_Filter_Click casts the sender to Guna2CircleButton and switches on its Name. I will attach it to the Click events of Btn_List_Filter, Btn_List_CheckAll, Btn_List_Delete and Btn_List_AddGroup, and each of those must really be a Guna2CircleButton, or the CType throws. Btn_Add_StrategyList_Click casts to Guna2GradientButton, so Btn_Update_StrategyList has to be that type as well. MaterialSwitch1 is cast to CheckBox, which only works if the switch derives from it. The Ctrl tracking depends on KeyDown and KeyUp both being wired. If only one were wired, CtrlStatus could stay set after Ctrl is released.

The same pattern of unsubscribed handlers probably exists in the form's other partial files. Examples are the group panel's drag-and-drop and grid handlers, the log page's buttons, date picker and grid, the resize handlers that refresh the custom scrollbars, and the device add/reset button. Those need the same treatment, so I will give them the same check for duplicate subscriptions.

A test should click each list-page button once and confirm that its branch runs exactly once. That matters most for select-all and the checkbox column, because a double toggle would cancel itself out. It should also flip MaterialSwitch1 and check that SetDenseTable receives the new state. Finally, it should press and release Ctrl in the grid and confirm that CtrlStatus goes true, then back to false.